Plug-ins can supply administration pages, but the explorer does nothing with them. They are read from each plug-in at load time and then thrown away, so an administrator has no place to reach settings such as the report template folder. The main window should show these pages, one tab per page.

Today the loader loops over the plug-ins and reads `plugin.AdministrationTabs` into a local `administration` variable, then never uses it. Navigation items are read the same way in that loop. The pages the plug-ins provide are lost. The explorer form is getting a Tools menu with an Administration entry. That entry opens a tabbed dialog built from a public `AdministrationTabs` list on `ExplorerForm`, and the entry is disabled when that list is empty. What remains is to feed the list. The form does not exist yet when plug-ins load; it is created later in `CreateMainWindow`. So I will collect the pages into a field, `m_administration`, during loading, and copy them into `Form.AdministrationTabs` right after the form is constructed.

I am keeping an untyped `ArrayList` because `AdministrationTabs` on both sides is one. The form's dialog treats each entry as a `Control`. If a plug-in can return a null list, `AddRange` would throw, and that probably needs a check. A test should open the administration dialog from the main window and find a plug-in's page among the tabs. The new wizard test does this by selecting the second tab and setting the template folder through "Reports...".